When I apply the rows from the dgFromApp grid, one row with a non-numeric target logical in cell 6 stops processing of every row after it. I want that one bad row skipped while the remaining valid rows still get applied.

Today the loop walks dgFromApp.Rows. It applies a row when cell 2 holds a non-empty physical address, or when only cell 6 is filled, and it converts cell 6 with Convert.ToInt32 before calling aggiornaDeviceFromApp. A non-numeric cell 6 throws. The existing comment says a catch then stops processing the remaining rows, so the try probably wraps the whole foreach further out, and the throw jumps past the rest of the loop. The fix is to put a try around the body of each iteration and swallow the exception there, so a bad row is skipped and the loop goes on to the next index.

Whatever the outer handler does (message or cleanup) is probably still worth a look, since it no longer sees these per-row failures. The variable len still gets set before the try, so it keeps tracking the last index visited. The comment needs updating to say only the failing row is skipped. A test should put a bad row in the middle and check that the rows before and after it are all applied.